The CDN service misbehaves around stop and restart. Asking for the current CDN address after the service is stopped fails instead of returning the known host. Forced refreshes, failed refreshes and stopping the service can throw while cleaning up a list request that is still running, or one another caller has already removed. Each reinitialization also leaves the previous refresh timer running, so the list is refetched more often than configured. The service should keep answering after stop, clean up without throwing, and refresh once per period after any number of restarts.

Today GetCurrentUri builds a linked token source from InnerTokenSource.Token and the caller's token. The new test calls Cdn.Stop() and then expects the current port to still resolve, so InnerTokenSource is probably null after Stop. In that case the call dies before it reaches the CdnList lookup. The linked source is also never disposed, which leaks a registration on the inner token with every call.

The bigger problem is how cached tasks are disposed. In the forceUpdate or failed path, the code takes the task out of getCdnListTasks with TryRemove and calls Dispose on it directly. Task.Dispose throws if the task has not completed, and forceUpdate can easily replace a task that is still in flight. If another thread removed the entry first, the out value is null and the call throws a null reference. Stop has the same flaw: it disposes initializationTask, refreshCdnListTask and every cached list task, and a load or refresh may still be running at that point. Task disposal is almost never needed, so I will simply drop these references: discard the TryRemove result, null out the fields, and clear the dictionary. In the refresh-failure path I still dispose, but I dispose the task that path itself holds, which has presumably finished by then, rather than whatever TryRemove returns. That task is named `task` in this file and getCdnListTask in the sibling implementation.

For GetCurrentUri, I fall back to CancellationToken.None when InnerTokenSource is null. After Stop, only the caller's token can end the wait, which matches the intent of the existing comment. I dispose the linked source once the initialization wait is over, before taking CdnListLock.

The timer issue is separate. The initialization code assigns refreshTimer = new Timer(...) with no regard for an earlier instance. A reload therefore leaves the old timer firing alongside the new one, which doubles the timed refreshes. Disposing the previous timer (refreshTimer?.Dispose()) before creating the new one fixes it. The other CDN implementation has the same pattern in its start, its refresh-failure path and GetCurrentUri, so it needs the same fixes to stay consistent.

Tests should pin down three things. First, after Stop, the current URI still resolves to the fast host. Second, after a reload, the number of "/info" requests in a window slightly longer than the refresh period stays within a small range, showing one timer and not two. Third, the refresh path hits the expected "/api/v4/true-api/cdn/info" path. The HTTP client changes in the same batch, the trimmed path join and the UTF-8 byte count for Content-Length, get their own test with a Cyrillic code that must reach the server whole.